The Loaded and Unloaded handlers in the queue settings view are still named after a different view, the queues view. That makes the code-behind confusing and easy to mix up with the other view. The handlers should carry names that match the view they belong to, and behaviour should stay exactly the same.

The view's code-behind has two handlers, QueuesView_OnLoaded and QueuesView_OnUnloaded. They subscribe OnSetTopic to SetProfileTabHelpTopicEvent when the view loads, passing true to keep a strong reference, and unsubscribe when it unloads. That pairing ensures only a displayed view reacts to help-topic changes. The logic is fine. The problem is that the names come from a different view, which probably happened when this class was copied or split out. I rename the handlers to QueueSettingsView_OnLoaded and QueueSettingsView_OnUnloaded and leave the bodies untouched.

Because these are event handlers, the XAML for this view almost certainly wires Loaded and Unloaded to the old names by string. It needs the same rename, or the markup compile fails. I also need to check whether anything else refers to the old names. A test, or a quick manual check, should confirm that the subscription still happens on load and is released on unload.